The values we use for how a content field treats its text and number state (the TypeOfTextNumbers setting) carry names that say nothing about what they do, such as OnlyShowWithFiveNumbers, Angle, Textremovedomain, OneColor, Positive and Dot. Several of these mean the same thing in practice. When someone reads a cursor or settings field, they cannot tell whether it may be empty, shows text, or is read-only. I want every place that sets this mode to use names that state the behaviour, with same-meaning values merged, and no change in what users see.

In this file, three places set the field mode. The else branch that sets the mode for ILoadAngle uses OnlyShowWithFiveNumbers. So do the shot-mode single-test setup and CalculateMagneticCursorShape_Normal, which set it on MagneticCursor.OutputAct, Dev and Dev_Sec. That name suggests a display precision. In these places the real meaning is a plain numeric field that must not be left empty. Elsewhere, Positive and Dot on ITest and the search settings seem to express the same thing. That is the core problem: one meaning spread across unrelated-sounding names.

I'm moving to behaviour-based names. The mode here becomes NumberWithoutEmpty, the same value the ITest and search-resolution fields will use. Function mode's Angle becomes NumberWithEmptyandNowIsNumber. The PD and stability Textremovedomain becomes NumberWithoutEmptyAndNowIsTextAndReadOnly. OneColor in ClearPoint becomes NumberWithEmptyandNowIsEmpty. I could keep the old names and add comments, but the duplicate meanings would survive, and every new caller would face the same guessing. Renaming at each call site keeps each assignment readable where it is made. In this file, the surrounding logic, the SingleTestType assignment and the index reset all stay untouched.

Every remaining reference to the old names has to go in the same step, or the build breaks. That includes the enum definition and any switch that interprets the mode, which probably lives in the content control. That code needs a look, to make sure the merged value behaves the way Positive, Dot and OnlyShowWithFiveNumbers did where they were used. A comment in the PD setup still says "Textremovedomain text form" and should be reworded. The AnalogOutputV channel names are being renamed in the same pass. A test should pin down that, after entering shot mode or the normal cursor calculation, the three cursor fields report NumberWithoutEmpty. It should also check that ILoadAngle gets NumberWithoutEmpty on the else path.